The code that creates and tears down ant lions stores each AntLion instance in a local named `ant`. That reads as if it were an ordinary ant and makes the logic harder to follow. Local names should say plainly what they hold, with no change in behaviour.

Where an ant lion is placed, after the loop that checks `minimum` against 8, a new AntLion with the chosen Emplacement is stored in a local called `ant`. It is then passed to Core.LoadComponent and added to AntLionActors. Restart loops over AntLionActors with the loop variable also named `ant` and calls Core.UnloadComponent on each before clearing the list. Nothing is broken, but because the project also has ordinary ants, `ant` invites confusion about which kind of actor is being loaded or unloaded.

I'll rename both locals to `antLion`. They are plain locals, so no other code can depend on them and no callers need updating. The calls made, their order and their arguments stay exactly the same. No behavioural test is needed. The only check is that the file still compiles and that ant lions still spawn and are removed on restart as before.